The expected tracking annotation for the four-argument DataColumn constructor (the one taking a MappingType) marks only parameter 0 as tracked. The third string argument is tracked in the three-argument overload, so it should be tracked here as well. The expectation and its comment should agree with that.

For the DataColumn call that takes a column name, a Type, a string and a MappingType, the expected UntrackedObject JSON lists parameterTrackers as [0] only. The comment above the call even notes that index 2 is the same string argument as in the three-argument overload, yet it still leaves index 2 untracked. The two overloads get that string the same way, so the expectation is inconsistent. I'm changing the expected trackers to [0,2] and rewriting the comment to say that both indexes are tracked because of that match with the three-argument overload.

Color stays null and objectTracker stays false. Index 1 (the Type) and index 3 (the MappingType) stay untracked. Basic and FX are unchanged. No other code file changes with this. Whatever produces the actual tracking, which probably lives in a separate definition, still needs a look to confirm it marks index 2 for this overload. If it doesn't, the test will fail. That failure is the point: it pins down that the two overloads treat the shared string argument the same way.